The MYOB Advanced integration lets a forecast pick sub-accounts and segment values and split GL accounts by them, but nothing checks that this works. Nothing confirms that the choices are stored against the forecast and come back after caches are cleared and the forecast is reloaded. Nothing confirms that the split account names and period balances come out right for each mode. I want a test that fixes this behaviour in place so regressions show up. The integration tests also repeat the same connection setup for each provider, which I would like tidied up.

The integration tests build a forecast the same way in each case. They create a StandardForecast with a null ForecastEntity, set SoftwareIntegrationType, and take its IntegrationSettings. Then they fill in DbConnectionString, Username, Password and DataFileLocation. The MYOB Advanced test also sets SelectedChartOfAccounts to "All", while the Xero test does not. A third test needs the same block again, so I want to pull it into a private static helper that takes the integration type, address, user, password and company and returns the settings. Callers that need the forecast can get it back through settings.Forecast.

The helper sets SelectedChartOfAccounts to "All" for every caller, and that now includes Xero. I probably think this is harmless for Xero, but I still need to check that the Xero path ignores the value or accepts "All". Otherwise the existing Xero assertions on tracking splits and journal balances would start to fail.

The new test uses the MYOB fake server. It sets up two accounts, 4000 Sales and 1000 Bank, and two sub-accounts, 000100 Retail and 000200 Trade. It adds one SUBACCOUNT segment with id "2", description "Channel", and the values 100 Retail and 200 Trade. There are two entries, each tagged with a sub-account: 500 in January on 000100 and 300 in February on 000200. The forecast id comes from settings.Forecast.NodeId. I pass that id to GetSubAccountList, GetSegments and GetSegmentValues, because those selections are supposed to be stored per forecast and not globally.

The test should first pin the sub-account list in code order and then mark the second one selected. Next it checks that the single segment reads "Channel", that its values read Retail then Trade, and that the segment is selected by default. With UseSubAccounts turned on, the first GL row should be named "Sales - 000200" and should hold period values 0, 300 and 0. That shows only the selected sub-account's February amount survives the split. It is worth noting that I mark the selection through the list returned by a second call to GetSubAccountList. The assertion therefore only holds if the database hands back the stored selection objects and not fresh copies, and I want that pinned as well.

The second half checks that the state persists. I call Database.DropCaches and reload the forecast through Node.GetNode(forecastId.Value).ForecastEntity, then take its IntegrationSettings. Then I switch UseSubAccounts off and UseSegmentSubAccounts on. The rows should read "Sales - Retail 500", "Sales - Trade 0" and "Bank 0", each with its Period0 value. That proves the segment selection survived the reload and that the split now runs by segment value instead of by raw sub-account code. It also fixes the row order and shows that Bank is not split. If NodeId turns out to be null for a forecast built on a null entity, the reload step will fail, so this probably depends on the settings or database layer assigning an id. I should confirm that before relying on it.

The refactor should leave the other tests' assertions alone. The only behaviour change in them is the extra chart-of-accounts setting for Xero. The Periods helper already reads three period columns as decimals, so the new test can reuse it for the sub-account case.